Several forms each keep their own private copy of the same small helper. It runs an action on the UI thread by calling Invoke when InvokeRequired is true and calling the action directly otherwise. The copies go by different names: UIdeCalistir in the e-Arşiv sending form, UIdaCalistir in the e-Fatura form, UIde and ArayuzdeCalistir elsewhere. Anyone reading the worker-task code has to check each copy to confirm they all behave the same. I want a single shared way to marshal UI work from background tasks, used the same way in every form, with no change in behaviour.

Right now the invoice-sending form starts a worker delegate, OnGonder. It turns off CheckForIllegalCrossThreadCalls and sends every form, label and grid update through a private method, UIdeCalistir. That method checks this.InvokeRequired, calls this.Invoke(islem) when it is true, and otherwise runs islem inline. The worker disables the form at the start. The three exit paths each re-enable it through the same method: service connection failure, normal completion after the MessageBox, and the outer catch. The related forms carry identical bodies under the names UIdaCalistir, UIde and ArayuzdeCalistir. The logic is the same in each; only the names differ, and that divergence is the whole problem.

I'll add one public static extension, ArayuzdeCalistir(this Control control, Action islem), next to the existing control extensions in the selveLin namespace. It does the same check on control.InvokeRequired and calls control.Invoke. I could instead put a protected method on a common base form. That would mean changing the inheritance of several forms, and it would not cover user controls or other Control-derived callers. An extension method needs no hierarchy change and fits the helpers already in that static class, such as DoubleBuffered on RadGridView.

In this form every UIdeCalistir call becomes this.ArayuzdeCalistir, and the private method goes. The explicit this. is required. Without it the compiler will not bind an extension method from inside the class, and the Fatura form, which already had a private ArayuzdeCalistir, would otherwise hit the removed member. The delegates stay the same, including base.Enabled and the grid summary block. base.Enabled inside an anonymous delegate still compiles as it did, so I'm not touching it. The comment above OnGonder names the helper, so I'll update it to the new name. The eFatura form, the eArsiv status-update form and the Fatura form each get the same replacement, and their private copies are deleted. Other files may still call one of the old names, so I need to search the project for UIde, UIdaCalistir and UIdeCalistir before finishing.

Edge cases stay as they were. The helper uses the synchronous Invoke, so the worker still blocks until the UI update finishes. The Fatura form depends on this when it reads btnErpDurumGuncelle.Enabled and the selected id list through a captured local. When the call already comes from the UI thread, the action runs inline as before. I'm leaving CheckForIllegalCrossThreadCalls = false in place, and the comment explains why: progress writes made from BelgeIslemleri still happen off the UI thread.

A test should check two things. Called from a non-UI thread on a created control, ArayuzdeCalistir runs the action on the control's UI thread, and the caller sees its effects once the call returns. Called on the UI thread, it runs the action inline without marshalling. After that, a manual send run should still show the form disabled during work and re-enabled on each of the three exits.